The ToString overrides across the BELDETOR.Dto classes build their pipe-delimited output in a local with an unclear name: "gi" in most of them, "Separador" in one. The name should plainly say what the value holds, consistently across the DTOs, so the code is easier to read and maintain. The output must not change.

In this DTO, ToString starts from an empty string and appends base.ToString(). It then adds iCveMenu, iConsecutivo, cDescripcion, iCveCatRegimenAlimenticio and bEliminado, each followed by "|", and returns the result. The accumulator is called "gi", and it is unclear what that stands for. Sibling DTOs use the same pattern with the same name. One uses "Separador", which is misleading because the variable holds the whole string, not the separator. I am renaming the local to "cadena" in every one of these overrides so they all read the same way.

This is a pure rename. Field order, the "|" delimiters and the culture-dependent ToString calls all stay as they are. I am not switching to StringBuilder or string.Join, because that would widen the change beyond naming. A test should fix the exact output for a known instance, before and after, to confirm nothing shifted. The other DTOs that share the pattern probably need the same treatment.